The headless table harness cannot test the game-over economy. Nothing covers the bet, the coins and XP paid per placing, the double-coins offer, the rewarded video for last place or the interstitial on leaving. The table's text dump also does not report whether rate-us was asked or how many ads have been shown. Tests need to see this state so the rewards flow is pinned down.

When it builds the table, the harness wires up player views and turns on the searching panel. It leaves the double-coins and rewarded-video widgets as they are, probably outside the game-over panel. When that panel appears, those widgets are not part of its hierarchy, so a check like `activeInHierarchy` on `doubleCoinsUI` will not reflect what a player sees. I activate `doubleCoinsUI` up front and reparent it and `rewardedVideoUI` under `unoGameOverPanel`. Their visibility then follows the panel. The game's own logic still decides `rewardedVideoUI.activeSelf`, which the tests expect to be true only for a zero-coin finish. I could toggle them in each test instead, but that would hide whether the game code sets them.

The text dump prints coins, XP and the loaded scene. I add a note when `LevelManager.getInstance().rateUsShown` is set, along with the `AdNetwork` counters for banners, interstitials and rewarded videos. A failing run then shows ad flow at a glance. Tests should pin down several things. Each placing pays its coins and XP after the 100 bet. A win triggers rate-us. A video for last place pays 100 coins, and after it the exit skips the interstitial. An empty video fill opens the retry panel. Doubling pays the winner another 400 coins, twice the 200 prize. Leaving goes to the menu.